The legacy-data import has three problems. A single record whose f_UGYHEL field is empty or non-numeric aborts the whole import. Records before 2010 with a three-character f_IRAJEL filing mark are skipped, even though those years use only three characters. Every listed year is read no matter what the "convert" checkbox in the year grid says. Running the import again also starts from whatever was collected last time. Bad location values should count as unmapped, short pre-2010 marks should be accepted, unticked years should be skipped, and each run should start clean.

Right now the location mapping calls Convert.ToInt32 on f_UGYHEL before the switch, outside the try block. So one blank or garbage value throws out of the entire import. The fix I want is int.TryParse on the field's string form. On failure it leaves the value at 0, which falls through the switch, and win_irat_helye_id stays unset exactly like any other unmapped code. That matches what the comment already says about values other than 1, 2 and 3. I prefer this to widening the try block because it keeps behaviour per-field instead of skipping the whole record.

The IRAJEL check currently requires at least four characters after spaces are removed. The existing comment says years before 2010 key on only the first three characters, so a three-character mark is valid when b_actEv is 2009 or earlier. I'll allow length 3 only under that year condition. From 2010 on the four-character minimum stays. I still need to check that the code under that condition reads only three characters for those years. Otherwise a three-character string would break a substring call.

For the year loop, the isKonvertalando flag from TabConfig is ignored today. I'll gate the UGYFEL.DBF branch, which drives reading that year's IRATOK/ALSZAM, on the flag not being false. Using !false.Equals means a DBNull or missing flag still counts as "convert", so older configs behave as before. I'll also clear dictTabsFoszamosak before the loop so a repeat run doesn't carry stale entries. Tests should cover a blank f_UGYHEL, three-character marks in 2009 versus 2010, an unticked year, and running the import twice.